The BMI window does not show or recompute anything useful as I type. When it opens, the metric height and weight boxes stay empty even though values are saved. Typing new values saves them but never reaches the calculator, so the BMI on the metric tab does not update. The calculator should also get height in metres while the boxes and settings keep centimetres.

On load, the window parses the unit system from settings and copies BmiHeight and BmiWeight straight into Converter. The metric text boxes are never filled, so the user sees blank fields. The text-changed handler parses both boxes, writes any readable value to Settings.Default and saves, but it never touches Converter. The calculator's Bmi therefore stays at whatever it was at load until the window is reopened. There is also a unit mismatch. The boxes and settings are in centimetres, and the calculator probably expects metres. The stored height goes in unscaled, so even the load-time Bmi is likely wrong.

I will divide the stored height by 100 when loading and fill txtHeightCm and txtWeightKg from the settings. After saving in the change handler, I will push the settings values, not the freshly parsed locals, into Converter. That way an unreadable box keeps the last good value rather than zero. Filling the boxes on load probably fires the change handler, which just re-saves identical values and should be harmless. I still need to check that BmiHeight's type doesn't make /100 an integer division. A test should load 180 cm and 80 kg and expect a Bmi near 24.7. It should also check that editing a box updates Bmi and that garbage input leaves it unchanged.